On Mono, clicking the header of the file-name column in the input files list does nothing. The list should re-sort by file name there, cycling from unsorted to ascending, then descending, then back to ascending, as it already does on .NET. The sort works only on Windows today, so Mono users get a different and weaker list. It should behave the same on both runtimes.

Right now InputFilesGridView_CellMouseClick does two jobs. It handles a right-click on a data row, which selects the row and opens the context menu. It also handles a left-click on the header of column 1, which drives the None/Ascending/Descending sort cycle. That works on .NET because a header click raises CellMouseClick with row index -1. Mono raises no CellMouseClick for a header click, so the sort branch is never reached. Both runtimes do raise ColumnHeaderMouseClick, and it carries the same DataGridViewCellMouseEventArgs. So I'll split the header logic into its own handler wired to that event and leave CellMouseClick with only the right-click path.

The new handler needs its own AutoBuildInProcess early exit, since it no longer sits behind the check in the cell handler. I don't want two handlers both reacting to a .NET header click and running the sort twice. The sort code has to live only in the new handler, and the old summary comment gets trimmed to match. The existing test calls the sort through CallMember by handler name, so it has to switch to the new handler, passing column 1 and row -1, and still assert that the order goes descending and then ascending.